When a log's operator name or description contains a semicolon, a double quote or a line break, the CSV export breaks. The text spills into extra columns or rows. These free-text fields should stay a single field in the file, so that the export opens correctly in spreadsheet tools.

Right now CsvLogger writes the meta-data header by interpolating metaData.LogOperator and metaData.LogDescription straight after "Operator;" and "Description;". The separator is a semicolon. Any semicolon the user types therefore starts a new column, and a newline in a multi-line description starts a new record. A stray double quote can also confuse readers that parse quoted fields. I want to wrap such text in double quotes and double any embedded quotes, which is the usual CSV convention.

I apply this only when the text actually holds one of ';', '"', '\r' or '\n'. Plain values then come out exactly as before, so existing files and consumers see no change. A null value passes through untouched and interpolates as empty, as it does today. I leave the interface voltage and transmission type lines alone; they are probably not user-typed, but that still needs a look. Tests should check a description with a semicolon, one with an embedded quote (expect doubled quotes inside the wrapping quotes), one with a line break, a plain value left unquoted, and null.